When open queue entries for a document and type are closed in the first branch, they are never confirmed afterwards, so they look unprocessed. The second result list can also list a document that the first list already holds. Closed entries should be confirmed, and each document reported once.

In the branch that closes queue entries, queueDocs.ForEach sets Ended to true and EndedDate to the current time. Nothing then hands those entries to the confirmation step, unlike the else path, which probably collects them. I think the cleanest fix is to add the same queueDocs to queueDocsToConfirm right after closing them, rather than run a separate confirmation pass, because the later code already works on that list. I still need to check that nothing else adds these entries, or they would be confirmed twice.

Further down, an input document goes into resultBws only if resultBws has no entry with that documentID. It never checks result_docs_os, so a document reported there can show up again. I will make the condition require the ID to be missing from both lists, and keep the rule that the first documentID wins. A test should check that closed entries reach the confirmation list and that a repeated ID appears in only one result list.